A teacher hired on 1 September 1995 at pay position 0, and still at 0 from 1996, gets a wrong result from Calcola. It shows a message box and adds a spurious 31/12/1995 career row. The calculation should run silently with no such row and still give the correct TFS years.

The loop that finds the fallback class walks back from the last career row while the earlier row's AnnoClasseStip is not lower than ClasseUltimaCarriera. It moves DataUlt and the class back as it goes. For a career that starts in 1995 and keeps the same class into 1996, nothing stops the walk at the 1995/1996 boundary. It goes all the way back to the 1995 row. Elsewhere, steps from before 1996 are all placed on 12/31/1995, so this is probably what produces the box and the stray 31/12/1995 row.

The fix I want is an extra stop condition: leave the loop when the earlier row's Datacorrente is on or before 12/31/1995, as well as when its class is lower. That keeps the existing "not lower" rule for post-1995 history. I'll update the comment to match. A test should check three things for that hire: no dialog text, no DatiCarriera row dated 12/31/1995, and AnniBuonuscita at 37.